Reading a STAT macro deck back in gives the wrong temperature load-pattern factors. A deck we write ourselves, with one temperature pattern and a scale factor of 2.5, does not come back as 2.5, because the reader takes the factors from a later line. The temperature factors should be read from the temperature line, so that stat segments round-trip through a deck without losing their values.

Today ReadMacro in the stat segment reads the follower factors and then skips four lines with GetNextLine(false): follower, temperature, pressure and one more. It then reads facsw and the weight, buoyancy and current values, then the displacement factors. Only after the displacement loop does it read ndlTFSFs, positionally against DbStatic.LPTemperature.GetNameList(), when CurrentDataFormat is above 1026. That position is wrong. The temperature values sit on the temperature line, which the reader skips, so the factors it gets come from whatever follows the displacement data. I am moving that same block into the skip sequence, right after the advance that lands on the temperature line. The block keeps its format guard, its wrap after 8 fields per line, and its rule of marking every name checked. The remaining advances then step past the pressure line and reach the weight line as before.

The names still come from the LPTemperature list, not from the deck. So the test has to seed DbLoadPatternTemperature with one entry, "T1-". It writes a segment through WriteMacro with a factor of 2.5, reads it back with ReadAsciiFixedFormatFile, and asserts that ndlTFSFs equals 2.5. Decks with more than 8 temperature patterns wrap onto extra lines, and I should probably check that the line count after the wrap still matches what WriteMacro emits.